SyslogSender produces timestamps that depend on the machine's culture. On a Danish or other non-English machine the month name comes out localized. It is also lowercased ("dec" rather than "Dec"), which is not the usual syslog header form. Sending from several threads at once can also go wrong, because every call writes to and closes a client that all callers share. Messages should carry an English, properly capitalized month whatever the current culture. Concurrent sends must not fail or interfere with each other.

Today Send builds the header by formatting the timestamp with "MMM dd HH:mm:ss " under the current culture and then lowercasing it. On a da-DK thread the month is whatever Danish abbreviation the culture supplies, and on an English one it becomes "dec". The client is a static UdpClient field, udp. Each call assigns a new client to it, sends, closes it and sets it to null. Two threads sending at once can therefore close or null out each other's client mid-send. A send that throws also skips Close, and the client is still left open after the catch swallows the error.

I'll format the timestamp with CultureInfo.InvariantCulture and drop the ToLower, so the month is always the English abbreviation with its normal capital. For the client, I'll remove the static field and create a local UdpClient inside a using block. Each send then owns its socket, and the socket is disposed even when Send throws. Locking around the shared field would also work, but it serializes every send for no gain, since a per-call client costs no more than the current code already pays.

The existing tests expect a lowercase "dec", so they have to change to "Dec", including the split-message test. That test checks that both continuation parts carry the same header. The formatting test should switch the thread culture to da-DK around the call and restore it in a finally block. The assertion still expects the English header. A further test should fire a couple of hundred Debug calls through Parallel.For and only require that nothing throws. The PRI calculation and newline stripping stay as they are.